When indexing the uploaded batch fails, for example because the DSL's index can't be opened, the upload still returns per-file messages, and some of them report OK. Callers then believe documents were stored when they were never indexed. The upload should fail visibly instead.

Right now ProcessDocuments validates each document, writes its metadata into a temp folder, and then calls IndexDirectory once for the whole folder. All of that sits inside a try whose catch (Exception) is empty. The per-file handler turns individual failures into error messages, which is fine. But a failure in IndexDirectory, or anywhere else outside that handler, gets swallowed. The collected messages come back unchanged, so "Estatus: OK" lines appear for files that never made it into the index.

I'll rethrow from that catch rather than add a synthetic error message to the list. The result is documented as exactly one message per input document, in input order, and an extra entry would break that contract. Rewriting every message to an error would hide the real cause. I'll update the summary and the inline comment to say indexing failures reach the caller. The temp folder is still not deleted here, so cleanup behaviour stays as it is. The test should create an unopenable index by writing an empty file at indexLocationPath named after a fresh GUID. It should then assert that Process with a valid document throws an IOException-derived exception. This probably relies on the index reader surfacing an IO exception, which still needs a check.